In the component tree, assembly rows and part rows do not get their own icons or tree-button states. The branches that should pick out assemblies (.iam) and parts (.ipt) compare against sheet "uses" values instead of file types. The fix should let users tell assemblies and parts apart at a glance.

ShowComponents2 branches on `uses` to set each row's tree button and Name icon. One branch hides the tree button and sets image index 1, and the next shows the tree button and sets image index 2. Both compare `uses` with DbSheet.Optional and DbSheet.DoNotPlant, which look like planting options, not component kinds. So the assembly/part styling is probably keyed to the wrong values, and those icons either never appear or land on the wrong rows. I will keep the file-type strings with the other extensions in Constant, next to EXTEN_DWG, EXTEN_DWF and EXTEN_DWFX, and add ".iam" and ".ipt". That is better than writing literals inline in the tree code. I will also extend the class summary to say what these two are for.

The comparison still goes through MyUtil.Equals1. I still need to check whether that helper ignores case, since files like ".IAM" are possible. I also need to check that `uses` really holds the file extension for these rows, with the leading dot. A test should build rows with each extension and assert the image index and tree-button state.